The scripts that look up the grenade clone "bz_011_bulletB(Clone)" call the same object by different throwaway names, such as bz_go0g, player_go, gameObject and bz_go2. Some methods also look it up twice in a row. This makes the grenade handling hard to follow. The goal is one clear name for the grenade everywhere, with no change in behaviour.

In bz_trigger, the fire path looks up "bz_011_bulletB(Clone)" into bz_go0g and plays "bz_bullet_launch" through bz_an. The spawn coroutine looks up the same name into player_go and only spawns a new grenade when that is null. The variable player_go is misleading, because the object is not the player. I'll rename both to granata, and the animation handle to granataAnim. That matches the naming I'm using in bz_bullet, where UbaciMetak and NeIdeAnim currently call GameObject.Find twice for the same clone and can share one lookup. In both places this is only a rename. The lookup string and the comments about the clone name stay as they are, because the lookup still depends on the exact clone name.

The other script gizmo_MG has a similar duplicate Find call that I'll collapse at the same time, and swipeHoriz_MG has single-use Find results that I'll inline. The edge cases to keep are the null check before spawning and the fact that the fire path still assumes the clone exists. No test is needed beyond confirming that firing, the reload animations and respawning still behave the same in play mode.